Under Mono, progress updates and await continuations from the main window's background work (such as installing an archive) never reach the main window's UI thread once the splash screen has closed. The main window should keep receiving those updates so installs report progress and finish properly.

Right now Main starts the splash thread first and only afterwards calls EnableVisualStyles and SetCompatibleTextRenderingDefault, then runs frmMain. The splash thread therefore builds the first control in the process. Mono's WinForms sends every window's posts to the thread that built that first control. That covers Progress reports, await continuations and probably BackgroundWorker events. So frmMain's posts go to the splash thread, and after the splash closes there is nothing left to pump them. An awaited install then never resumes on the UI thread.

My fix is to make the main thread own that first control. I will move the visual-style setup ahead of the splash thread and install a WindowsFormsSynchronizationContext on the main thread before SplashThread.Start(). I am not marshalling posts by hand, because the Mono rule applies to every post, not just ours. The splash's own posts will now land on the main thread, which looks acceptable but still needs a check. Tests should build windows on one shared STA thread that is created before any control. They should also pin down that an install's Task completes and its progress text appears in the installs grid.